The static container holder lacks several lookups that code across the app needs. Callers reach them through a separate static facade instead. Factories, colour lists and dialogs should all resolve objects through the holder, including:
- one or two constructor arguments matched by type,
- lookup by runtime type,
- optional lookup,
- a named constructor argument.

That leaves one entry point on the StructureMap-backed container.

Today the holder wraps a `Container` and offers `GetInstance<T>` and a one-argument `GetInstance<T, TWith>`, each returning the default when no container is set. Item factories, `ColorList.Clone`, the deserialization hook and the palette export dialog call `InjectionContainer` for typed-argument resolution and named arguments. I want those calls moved to `InjectionContainerHolder`, so the holder needs matching members.

I add `GetInstanceWith` for one and two arguments. The one-argument version delegates to the existing `GetInstance<T, TWith>`. The two-argument version checks for null like the rest. I also add `GetInstance(Type)` and `TryGetInstance<T>` with the same null fallbacks. In the StructureMap implementation, arguments match constructor parameters by type. The export dialog needs one argument given by its parameter name, so `With(argName)` resolves `IContainer` from the container and hands back StructureMap's fluent expression. That exposes StructureMap here, but the dialog relies on the parameter name `fileType` anyway. Unlike the others, `With` has no null guard, so it needs a configured container.

The call sites in other files need renaming. Tests should check that two typed arguments reach the right constructor parameters, and that the named-argument chain builds `PaletteExportViewModel`.